The branch header column is registered under one name, but the output preferences and scheme lookups look up the branch under a different name. Branch-specific defaults (for example the account picked from branch preferences) and the branch-matched scheme data are therefore not found. Branch handling should resolve against the header column that is actually defined.

In SetBranchPreferences the code asks the header data for the branch through GetCMDTValue(FCols.Branch.ToString()) and passes its Id to SetBranchPreferencesForOutputs. The scheme lookup filters BranchData elements the same way, comparing the BranchId attribute with that value. The column-properties definition and the pending entries are being renamed so the branch column is FCols.BranchId. Once that happens, asking for Branch probably returns nothing useful, and two things break. The preferences call gets the wrong id, and the attribute comparison never matches, so branchresult stays empty.

Keeping a second alias would leave two names for one column. Instead I switch both lookups in this file to FCols.BranchId, so the column definition, the PendingBranch settings and these readers all use the same key. I still need to search for other reads of FCols.Branch that feed GetCMDTValue. I also need to check whether the related Product/StorageBin renames in the stock ledger touch anything here. A test should set a BranchId master value on the header and assert two things. First, the branch preference account is assigned. Second, scheme data is picked up when a BranchData element carries that BranchId.